When a Breathe effect is shown and `Show` is called again before the breathe particle ends, the end of the breathe runs only the newest callback. The earlier caller's callback is lost, and a non-Breathe skill can also take over a Breathe's callback. Every Breathe should have its own completion callback run, in order, so raid turn flow doesn't stall or fire the wrong continuation.

Right now `Show` writes `finishedCallback` into the single field `m_finishedCallback` for every skill type, before it branches on Breathe. `endBreatheParticle` later invokes whatever that field holds. The existing comment admits the flaw: if `Show` runs again within 0.8 seconds of a Breathe, the newer callback runs and the original one never does. Non-Breathe skills pass their callback to their own effect, yet they still overwrite the field, so a Breathe can end by running another skill's callback, or that callback can run twice.

My fix is to replace the field with a queue of actions. Only the Breathe branch enqueues, and each `endBreatheParticle` dequeues exactly one callback, keeping the existing null check so a null callback is simply skipped. This keeps one callback per Breathe and in FIFO order, which matches the breathe endings happening in the order they started. A plain list would need manual removal, so a queue says the intent better. One risk is that `Dequeue` throws on an empty queue, so I still need to check that `endBreatheParticle` is reached only after a Breathe `Show`. A test should cover two Breathe calls close together, each callback firing once and in order, and a non-Breathe call in between leaving the Breathe's callback alone.